Whenever the frustum collider is rebuilt, for example after its settings change in the editor or at runtime, the MeshFrustum component creates a new Mesh and never cleans up the old one. These orphaned meshes pile up and waste memory. Each rebuild should leave only one live frustum mesh.

Both places in MeshFrustum that build the collider mesh assign a freshly constructed Mesh to _meshInstance. The first is the path that also sets convex and isTrigger on _cachedCollider. The second recomputes _vertices from FarPlaneHeight and names the mesh "Frustum Collider". Neither path touches the mesh that _meshInstance held before. Meshes made in code are not freed when nothing refers to them anymore, so every rebuild leaves one more mesh alive. This probably shows most in edit mode, where rebuilds happen often.

The fix is to destroy the previous _meshInstance just before creating the new one, in both spots, with a null check for the first build. I use DestroyImmediate rather than Destroy because this code probably runs in the editor too, where Destroy is not allowed. Keeping one mesh and clearing it would also work, but it would change more of the build code. A test should rebuild several times and check that only one frustum mesh remains.